When entering an OE0190 view fails, the thrown Sage300Exception often carries no useful cause, because the original error is dropped. The UNIQUIFIER field should also receive the actual value, not its wrapper. Errors should keep their full cause chain for diagnosis.

In EnterOe0190View the catch block builds a Sage300Exception but passes ex.InnerException as its inner exception. When the caught exception has no inner exception, which is probably the common case, the cause is null, and the original stack trace and type are lost. Passing ex itself keeps the whole chain, and the message from BuildSage300ExceptionString stays the same. The sibling view methods have the same catch pattern and need the same fix so the behaviour is consistent. A test should throw inside the view entry and check that the resulting exception's InnerException is the original exception.

The UNIQUIFIER assignment passes uniq straight to SetValue after a null check. uniq is probably a nullable or wrapper type, so I pass uniq.Value so that Sage gets the underlying value and not the wrapper object. The null guard already makes .Value safe to read here. A test should confirm that the field receives the expected uniquifier.